The chat networking component still calls a shared coroutine helper and sets the clean-logout flag through a Network-prefixed accessor. The flag is declared as `LogoutLimpioAutorizado`, and other code sets it directly by that name. Chat history saving, ban expulsion and authorized disconnects should keep working. Chat should rely on nothing beyond the declared field and Unity's own coroutine support.

Today `ChatRed` starts `CoGuardarHistorial` and `CoExpulsarBaneado` through `CorrutinaHost.Run`. Before calling `Disconnect`, it marks players with `NetworkLogoutLimpioAutorizado`. The declared member on `JugadorDatos` is `LogoutLimpioAutorizado`. `ReinicioServidorPoll` and `GameNetworkManager` are also switching to that plain name. That member is probably a Mirror SyncVar. The Network-prefixed name is probably only a generated wrapper, and code should not depend on it. I'll assign `LogoutLimpioAutorizado` directly. The comment's rule stays in place: the flag is set before `Disconnect`, so the logout takes the authorized path.

For the coroutines, `ChatRed` is already a MonoBehaviour, so `StartCoroutine` on itself is the natural host. This way I don't keep a separate global helper just to run two coroutines. One side effect: if the `ChatRed` object is disabled or destroyed, any pending history save or ban expulsion stops with it. That seems acceptable for a server-lifetime component, but it is worth a check. Tests should pin down that a broadcast still triggers a history save. They should also check that a backend "ban" with `idU > 0` still kicks the user, with the clean-logout flag set before the disconnect.